The upload test for the no-path case posts through a local `PostBack` helper with a hand-built dictionary, unlike how other tests post forms. It should go through the site's shared postback helper, so multipart upload tests use one consistent entry point and stay easy to maintain.

In this test, the "no path" case calls a `PostBack` helper. It passes the client, the URL `/Comm/UploadFiles.aspx?path=`, the fetched `page`, a `Dictionary<string, string>` holding `inputSubmit`, and then the file field `File1`, the file name and the bytes "bjk". I want this call to use `Site.Postback` instead. That helper takes the form fields as an anonymous object (`new { inputSubmit = "x" }`) and the page after them. The file part goes in as the named arguments `fileField`, `fileName` and `file`. Named arguments make it clear which string is the field and which is the file name, a mix-up the positional call invited.

I still need to check that `Site.Postback` really builds a multipart body and carries over the viewstate from `page` just as the old helper did. If other cases in this file call the local `PostBack`, they should probably switch too. After that the local helper may be unused and can go. The assertions stay as they are: the answer must contain "alert('上传成功！')", and the file under `bjk/upload` must hold "bjk" before it is deleted.